Every data read in this screen and across the Dentist update and report code passes its result table or row to Database.Query by reference. That reads as if the caller's existing table or row were used or kept, but callers either pre-create a table only to have it replaced, or start from null. The goal is a query signature that states plainly that the result is always produced by the call. The service-list screen should also open the add/edit service dialog under that form's current name.

Right now every caller declares a DataTable or DataRow and passes it to Database.Query with ref. Some set it to null first. Others build a new DataTable() only to pass it in, as in the rule loader and the update steps. In this screen the service-group load, the insurance load and FillServiceGrid all call the method this way and return false with an error message when it fails. The ref tells readers the incoming value matters, and it probably does not. Changing the parameter to out states the real contract: the method always assigns the result, and callers cannot rely on their own value surviving. I am changing the signature rather than only dropping the pointless pre-allocations, because with ref the compiler cannot enforce that.

An out parameter must be assigned on every path inside Query, failure included, so I need to check that the DataTable and DataRow overloads set the argument, most likely to null, before they return false. Callers here and in the Dentist classes return straight away on failure, so the value left behind is not read. The report code passes a field, _ReportDataTable, which out allows. Callers that use the BralaTix.Database form change the same way. Any call site not updated will stop compiling, and that makes it easy to find.

This screen also creates the service editor in two places: with (selInsuranceType, selServiceGroup) when adding, and with sid on double-click. The form is now frmNewBookService, so both constructors must exist under that name with the same behaviour. A test should check that Query assigns its out argument on both success and failure. It should also check that adding or editing a service still refreshes the grid exactly as it does now.